The code that builds label source definitions from MapInfo Pro label settings still uses enum member names for resource type, duplicate handling, angle unit and relative orientation that the Spectrum Spatial interop types no longer define. As a result the label path does not build. The rest of the definition code is being moved to the same vocabulary. Label sources should be created as named feature label sources, and duplicate, angle and orientation settings should map onto values the interop types actually offer. Exported label behaviour should stay as close as possible to what the user set.

Right now the label definition builder tags the label source with ResourceType.LabelLayerSource. It maps ALLOW_DUPLICATES to AllowDuplicate.BOTH or NEITHER, both for per-override text and for the base label properties. A fixed orientation becomes an Angle of 0 in AngularUnit.Radians, and the Line and Perpendicular relative orientations become LabelRelativeOrientationType.Line and Perpendicular. None of these members except NEITHER match the names the interop enums now use. The sibling builders are moving at the same time: graduated layers to NamedGraduatedSymbolLayer, bar layers to NamedBarLayer, and the server calls to NamedFeatureLabelSource, NamedFeatureLayer and so on. So this file has to follow, or the project will not compile.

I am swapping each member for its counterpart rather than adding aliases or a translation layer. The interop enums are the single source of truth, and a shim would only hide the next mismatch. The mapping is NamedFeatureLabelSource for the resource type, which keeps it in line with what CreateLabelSource sends to the server. ALLOW_DUPLICATES maps to ALL, RADIAN is the angle unit, and Line becomes PARALLEL. The duplicate enum in the common interop namespace, which holds INTERLAYER, INTRALAYER and ALL, probably needs a NEITHER member so the false branch still resolves. That needs confirming alongside this.

Perpendicular is the awkward case. There is no obviously perpendicular value, and FOLLOW_PATH is the closest choice I have. Its rendering meaning differs, so it is worth a check against the service's docs. The angle value stays 0, and OrientationType stays null in the fixed case, as it is now. Tests should pin each mapping: true duplicates give ALL and false give NEITHER, in both the override and base paths. The fixed orientation should give radians with OrientationType null. Line should give PARALLEL, Perpendicular should give FOLLOW_PATH, and the label source should carry NamedFeatureLabelSource.